The tests for the Modbus RTU layer build their own device object with two data blocks, input registers (function 4) and holding registers (function 3) starting at zero. That copies what the main window's device setup does when an address is connected. The two copies can drift apart, and then the tests no longer exercise the device the application actually polls. The tests should use the application's own definition of that device.

Right now `Connect` in the scan form reads `view.SelectedAddress` and returns if it is null. Otherwise it builds a `ModBusRTUUnit` inline on the form's port with two `DataItem`s. The first is group 0, function 4, variable 0, INT. The second is group 1, function 3, variable 0, INT. It then assigns the unit to `MainForm.data.device`. `ModBusRTUTests` has a private `Unit(port, address = 1)` helper that repeats the same two items word for word. I want one definition that both places call. So I pull the construction out into a public static method on the form that takes the port and an address. It has to be static because the tests have no form instance and no view.

I could move the helper into some other shared class instead. Keeping it next to `Connect` makes clear that this is the main window's layout. The default address goes away, so every test call passes 1 or 2 explicitly, including the unopened-port case. `Connect` keeps its null check and still sets `comPort.port` and `mainForm.flag`. The existing tests should then pin down the rest. Function 4 reads, register writes and the three error strings (closed port, CRC error at a silent address, exception code 2) should behave as before. So should the quality count, where each `UpdateValues` poll reads two blocks, which relies on the unit carrying exactly these two items.